Three problems in this form need fixing. Picking a client opens a dialog that allows only one client, and a multi-client picker should be used. After a price is applied to matching rows in the second grid, the amount column gets a value that does not come from that row's quantity, so totals are wrong; each row's amount should be its price times its own quantity. Choosing a craft from this form also fails to take effect, because the craft dialog in this mode expects to write its result into an open send form. Unused imports should go too.

Right now the client button builds a SelectClient from the current guid and unique name and shows it modally. The fix is to swap in the multiple-selection dialog with the same constructor arguments and the same TopMost and DialogResult.OK handling. Whether the result properties it exposes match what the OK branch reads still needs a look.

In the price loop, each matching row gets dPrice in cell 10 and dAmount in cell 11. dAmount is computed outside the row, so every matched row ends up with the same amount no matter how many pieces it has. I'll compute it per row as dPrice times the integer in cell 8, which I take to be the row's quantity. Both branches that add sTmpTaskNo to listTask do this, so both need the change. int.Parse throws on an empty or non-integer cell 8. I'm assuming the grid always fills that column with whole numbers, but I should confirm it. A test should check that two rows with different quantities get different amounts.

SelectCraftFrm is called with iFlag 3, and in that mode it writes the chosen craft back to an open SendFrm. From here no SendFrm exists, so the selection has nowhere to go. Rewriting the dialog to return its value would touch other callers. Instead I'll show a SendFrm with Opacity 0 and ShowInTaskbar false, run frm3.ShowDialog(this), and then close it. Its load logic may run as a side effect, which is worth checking. I'll add a comment explaining why it's there. The using static StockManager and CyreVik.ReceiveHelp imports look unused, so I'll remove them once a build confirms nothing depends on them.